When staff work in the admin center, it logs them off after the idle time even while they keep tapping and typing in it, because activity there does not count toward the log-off clock the way it does on the home screen. Taps and key presses in the admin center and in the editors it opens should keep the session alive. Reopening it should also bring back the last chosen item's page if a log-off or the page's close button hid it.

Today basePOSPreferences runs a log-off clock: tmrLog_Tick raises LogOffTimeOut once enough minutes pass, as set by CloseTableTimeOut, and ResetTimer restarts it. The home screen probably resets it on input, but frmAdminHome does nothing, so a busy admin user is thrown out anyway. Wiring click handlers onto each page would miss controls and the editors the admin center opens. So I'll have frmAdminHome implement IMessageFilter and add itself in VisibleChanged while visible. PreFilterMessage calls ResetTimer on WM_LBUTTONDOWN and WM_KEYDOWN and returns False, so nothing is swallowed. The handler always removes the filter first so it is never registered twice. When the form turns visible with no visible MDI child, I'll BeginInvoke ReloadReport so the last page comes back after the window is up and picks up the header's look. Owned pop-ups may now come and go as controls, and MDISwitcherPanel.Form_Removed assumes the Tag is a Control. I'll use TryCast there so a pop-up with no such Tag is ignored rather than failing the cast.

The test should show the admin center and call ResetTimer. Then, for twice CloseTableTimeOut in minutes, it passes a WM_LBUTTONDOWN through Application.FilterMessage and invokes the private static tmrLog_Tick by reflection each round. It asserts that LogOffTimeOut never fires. Cleanup removes the handler, hides and disposes the form, and restores POSForms.m_GlobalAdminMDIParent, which creating the form probably changes.